The chess battle scene no longer builds. The simulated PvP setup still refers to the AI difficulty by its old enum spelling and level name. The bare `ElfData` type is now probably ambiguous between namespaces. It needs to compile again, and the weakest AI opponent should keep its smaller red team.

When the red team is set up for a simulated PvP match against the weakest AI, the current code compares `simulatePvPData.aiLevel` against `AiLevel.Easy`. It then drops the entries at list positions 3, 4 and 5 of the combined red list and renumbers the indices so they stay contiguous. The AI difficulty enum is now spelled `AILevel`, and its lowest tier is `Practice`, so this check has to follow. The trimming itself stays as it is: it still needs at least 6 entries, and I am not changing that bound.

`GetBaseElfDataByIndex` returns a bare `ElfData`. That name is probably ambiguous now that another `ElfData` type is visible. I'll spell out `Common.Elf_Chess.ElfData` there, as the friend menu and battle menu callers do, rather than add a using alias that could hide which type is meant.

A test should check two things. First, a Practice-level simulated match gives red exactly three fewer pieces, with contiguous indices. Second, `GetBaseElfDataByIndex` still returns null for a missing index.